Resource structures show that they have something waiting, but tapping one does not collect it. The player has to go through the sub menu. A tap on a producing structure, or on its icon, should bring the waiting amount into the player's resource whenever the storage has room. The sub menu should stay closed in that case. A full storage should leave the pool untouched and tell the player the maximum is reached. The pool's bonus multiplier also seems to count the base rate twice, which inflates the yield, and it needs checking.

ResourcePool works out currentYield from the hours since status.updated, the structure's resourcesPerHour and a rate built from the VIP and element bonuses, capped at maxYield. Nothing here moves that yield into the player's resource. I am adding a public collect(). When strageFull is set, it shows the max-storage announcement and stops. Otherwise it takes the room left, which is the maximum from getMaxResourceLevels minus the current getResourceValue. It then takes the smaller of the integer yield and that room. If the result is below 1 it does nothing. If not, it stamps status.updated with the current time, calls collectResource with the structure's _id, and plays the collect effect toward the resource panel. UISystem's Button (collect) can call the same method.

For tap-to-collect I watch DragSystem.SELECTED in Update and keep the previous frame's state in a flag. Collection only fires on the frame the structure becomes selected, and only when displayIcon is on and strageFull is off. Staying selected never repeats the collection. The sub menu side (UISubMenuSystem) still needs a look so it stays closed on that tap. The yield formula multiplies by (1 + rate). The multiplier should be rate alone. I think rate already starts from the base share before the element powers are added, but I have to confirm its starting value where it is built.

Edge cases: a partial collect into a nearly full storage resets updated anyway, so the surplus is lost. A yield under 1 leaves the clock running. A test should place and finish a resource structure, let time pass and select it. It should then check that the resource rises by the capped amount and that updated resets. It should also check that a full storage changes nothing.